The admin login only accepts a username and password fixed in the page code, so changing them means rebuilding the site. When someone enters wrong credentials, the page silently does nothing. The credentials should be set per deployment, and a failed login should show a clear error message.

Right now the click handler first checks that both tbx_name and tbx_pwd are non-empty. It then compares them with the literal "admin"/"admin". On a match it sets Session["AdminLevel"] to 1 and redirects to AddNews.aspx?Action=Add. On a mismatch there is no branch at all, so the user gets the same page back with no hint. I'll read the expected name and password from ConfigurationManager.AppSettings under "AdminName" and "AdminPassword". That means adding a using for System.Configuration. A hardcoded constant or a separate settings class would still need a rebuild or be overkill, so appSettings is the lighter choice.

On failure I'll make the Message label visible with "用户名或密码错误！". The empty-field else path probably already uses that control, so this keeps feedback consistent. If a key is missing, AppSettings returns null. Text is never null here, and empty input is already rejected, so login just fails. The config file still needs both keys added. Tests should check three things: configured credentials redirect, wrong credentials show the message, and empty input keeps its existing behaviour.